Using BKLargeToolBarToggleButton (and BKLargeToolBarRadioButton) when no WPF Application object exists yet, for example in a designer, a host, or a test, crashes during type initialisation. When there is no application, the control should load normally and the toggled border default should simply be null.

Right now the ToggledBorderProperty registration reads Application.Current.TryFindResource("ToggledButtonBorder") directly inside the PropertyMetadata constructor. That runs once, when the type is initialised. If Application.Current is null at that moment, it throws a NullReferenceException, which surfaces as a TypeInitializationException and leaves the type unusable. I will guard the call with a null check on Application.Current and use null as the default when it is missing. That matches what already happens when the resource is absent or is not a Brush. I'll also update the doc comment. I'm keeping the single lookup at initialisation rather than switching to a per-instance or dynamic resource lookup, because that would change when the default is chosen and this fix only targets the crash.

BKLargeToolBarRadioButton has the same pattern for ToggledBackground and ToggledBorder, so those get the same guard. Its casts are hard (Brush) casts, which means a non-Brush resource would still throw there. A test should load the type with no Application and check that the default metadata value is null.